Once every effect in the effect pool has been deleted, effects made afterwards do not behave properly: one that is faded out is not run and released on the next execution. Deleting by the handle -1, which no created effect has, also disturbs the pool. Deleting everything, or an unknown handle, should leave the pool fully usable.

The pool keeps a head and a tail sentinel in the low slots of m_effects, up to and including TAIL_INDEX, and these sentinels carry the handle -1. Delete() loops from index 0, so it treats the sentinels like ordinary slots. If they count as active, they get torn down with the real effects. After that, later effects hang off a broken list, and Execution probably no longer reaches them to release them. GetEffectIndex also loops from 0, so a lookup for -1 matches a sentinel, and Delete(-1L) would remove a list end.

I can start both loops at TAIL_INDEX+1. That keeps each fix to the point where the scan begins, and it avoids a special check on handle -1 in the loop body. I will update the doc comments to say the sentinels are kept and skipped. The test should call Delete(), then Delete(-1L), create a new effect, fade it out to zero, and check that one Execution releases it.